Local variables across the card and UI scripts have vague or misleading names, such as pfb, obj, mddi, and a ResourceManager called loadingScreen. In StrategyCardBase.OnDoubleClick the instantiated detail view is called pfb, which reads like the prefab itself. The names should say what each object is, so the code is easier to follow and maintain, with no change in behaviour.

In StrategyCardBase.OnDoubleClick, NGUITools.AddChild puts an instance of strategyDetailPrefab under gameRoot. The method stores that instance in a local called pfb, names it "StrategyCard-<Name>-Detail", and initializes its StrategyCardBase with cardDefinition. The name pfb suggests it holds the prefab, but it holds the spawned detail object. That is easy to misread next to the real strategyDetailPrefab field. I'm renaming it detailObj. That matches the name I'm giving the same object in CardBase.OnDoubleClick, so the two double-click handlers read the same way. I'm keeping the strategy local as it is, since it already says what it holds.

This is a rename of a local only. The object's name string, the parent, and the Initialize call all stay the same. Each double-click still creates a new detail view, as before. The same kind of cleanup runs across the other scripts, including StrategyChannel, DetailCard, the login flow, UserUtils, Mobility and ChallengeFriendsPanel. There is no new behaviour to test. A compile plus a quick double-click check that the detail view still appears with the expected name is enough.